When the interface is set to follow the Windows theme, captured images of the visual still pick their background from the app's own dark-mode setting. The result can be a background that clashes with the theme actually shown on screen. Captures should use the same light or dark background as the displayed interface.

Right now the capture path passes Brushes.Black or Brushes.White to App.GetRenderedVisual, choosing only by App.Configuration.InterfaceDark. That flag is the user's manual choice. When App.Configuration.InterfaceUseWindows is on, the interface probably ignores it and follows App.WindowsTheme.IsDark. So a user with a stale InterfaceDark value and a dark Windows theme gets a white background behind light text in the frame added to the encoder, or the reverse.

I'll make the background choice mirror the theme logic: if InterfaceUseWindows is set, use WindowsTheme.IsDark, otherwise InterfaceDark. I'm keeping it inline at this one call rather than adding a helper, since this is the only place in this file I'm touching. It's worth checking whether other places duplicate this decision. A test should set InterfaceUseWindows with an opposite InterfaceDark value and confirm the rendered background follows the Windows theme. With InterfaceUseWindows off, the background should still follow InterfaceDark.